The firmware update window (Tools>Firmware Update) has no test that drives a real update the way the program does it. It needs one in which simulated devices answer the program's requests through its decoder and its message boxes get answered. The test should reuse what the MFU family tests already do for feeding device replies and answering dialogs, not duplicate that logic.

MFUFamilyTests already has two helpers that the new firmware update test needs. HandReplyOf builds a reply string from "#", the USI and module number as one hex digit each, the FSP as two hex digits, the data and three trailing characters, then passes it to mod_USIDecoder.DecodeUSIString. Answering sets TestProgram.bTestAnswersMessages and runs a Timer that answers each message with the given DialogResult, or fills a file dialog's name box. Both are Private Shared, so FirmwareUpdateTests cannot call them. It needs HandReplyOf to answer RDFSP242, RDFSP234, RDFSP000 and RDFSP045 for USI 0 and USI 1. It needs Answering in Dispose to pick "No" on the "save .xudt" prompt when it closes frm_FirmwareUpdate.

Copying them into the new class would make two versions of the reply format and the dialog-answering loop that could drift apart. Moving them into a separate shared helper would be tidier but touches more code. Making both Friend keeps them inside the test assembly and leaves their behaviour unchanged. The existing MFU family tests should pass as before, and the new test will exercise these helpers from a second class.